The business-layer helpers in ManageMySoftwareBL carry a lot of redundant code. Locals are set to a throwaway default and then overwritten at once, and Path.Combine is called with one argument, which does nothing. IsOS64, GetPathContainFromParam, GetParam, the schtasks exit-code check and the task-file path setup all have this pattern. It makes the code harder to read, and static analysis tools flag it. Clean these spots up so the code reads directly, with no change at all to behaviour or return values.

Several methods here assign a local twice. IsOS64 sets isOS64 to true, overwrites it with Environment.Is64BitOperatingSystem, and returns it. GetPathContainFromParam and GetParam set strPathContain and strParameter to string.Empty and then to PathContant. The schtasks call sets ret to -1 and then replaces it with the exit code from ExecuteWinSchtasksExeWithExitCode. The task-file setup wraps sourcePath in Path.Combine with a single argument, which only returns that argument. None of the first values is ever read, so they are noise.

I'm folding each into its real initialiser. IsOS64 will return the environment property directly, and _taskFile will be assigned sourcePath as is. I considered going further, for example rewriting GetParam's branch logic or merging the MMSInstall.xml and ClearRegistry.xml paths into a shared helper. That would change structure rather than strip dead stores, so I'm not doing it here. One edge case matters: GetPathContainFromParam and GetParam still check the local with string.IsNullOrEmpty. A null PathContant now gives a null local directly instead of string.Empty followed by null, and the end state is the same. For single-argument Path.Combine, I should check that a null argument can't reach it, since that call would throw where plain assignment doesn't. sourcePath is built from a string concatenation, so it is never null.

The same cleanup is going through the sibling files: unused locals, a new Guid overwritten by Guid.NewGuid, a redundant ToString on ProcessName, a stray semicolon. I should make sure nothing else depended on those. Tests should pin IsOS64 to Environment.Is64BitOperatingSystem and check that GetParam and GetPathContainFromParam return the same results for null, empty, plain-path and " /"-parameter inputs.